The drivers view in the SystemNucleus code still uses "Svc" and "service" names for its own state, left over from the services view: the pending change list, the remembered missing-item response and its save flag, and the "Missing Services" region label. This class deals only with drivers, so the names mislead anyone reading or changing it and invite mix-ups with the real services code. Rename these members, the comments that mention them, and the region label to use driver terminology. Behaviour must stay exactly the same.

Right now this driver-management class keeps its state in fields named _pendingSvcChanges, _saveMissingSvcResponse and _missingSvcAction. It also groups PromptOnMissingDriver and MissingDriverResponseAction under a region called "Missing Services". Everything around them already says driver: DriverChange, DriverControllerEx, missingDrivers, MissingDriverResponseAction, driverWorker_RunWorkerCompleted. The mismatch is probably a leftover from when this view was modelled on a services view. Readers can end up thinking these fields track services or are shared with other code.

The fix is a plain rename: _pendingSvcChanges becomes _pendingDriverChanges, _saveMissingSvcResponse becomes _saveMissingDriverResponse, _missingSvcAction becomes _missingDriverAction, and the region label becomes "Missing Drivers". I'm not renaming types, methods or settings keys. Calls like SaveConfirmationSettings(SystemNucleus.DataCategory.Drivers) and the ConfirmMissing property already use the right words and reach outside this class. These fields are private, so the rename stays inside this file. I still need a project-wide search for the old names, in case anything uses reflection or string lookups on them. That seems unlikely, but it's cheap to confirm.

Every use has to move together. In the first-load path, the replay switch on _missingDriverAction runs when ConfirmMissing is off. Inside MissingDriverResponseAction, the response and the RememberResponse flag are stored. When the dialog closes, the save flag decides whether SaveConfirmationSettings is called. The status-change method creates or clears the pending list, adds a DriverChange for each qualifying row, and tests the list's Count before confirming. DriverStatusChangeConfirmed hands the list to RunWorkerAsync, and driverWorker_RunWorkerCompleted clears it. Two XML doc comments name these fields: the one on MissingDriverResponseAction, and the one saying the list is cleared only in the completion handler. Those comments have to be updated too, or they'll point at names that no longer exist.

One subtlety in the worker flow is that the same list instance is passed to RunWorkerAsync and cleared later in the completion handler. A careless rename could leave one side on an old field or a new local, and then the worker would iterate something other than what gets cleared. The new field replaces the old one, so there's only one list and nothing diverges. Likewise, the missing-driver replay relies on MissingDriverResponseAction writing and the first-load switch reading the same field, so both must use _missingDriverAction.

I also considered going further, for example merging the two identical Cancel and Edit branches in the replay switch. That would change structure, not just names, so I'm leaving it for a separate change to keep this review trivial.

There's no behaviour to add a test for, so the real check is that the build passes with no leftover references to the old names. A quick manual or regression pass should cover three things. Changing the status of several selected drivers still lists them and runs the batch. Cancelling from the progress panel still stops it. With ConfirmMissing off, a remembered Cancel or Edit response is still replayed on a later load, and a remembered response still triggers saving the Drivers confirmation settings.